The guard in HairLineUndo that runs when no hair editing tool is current packs a nested if/else and a return onto one line. It is hard to read and easy to misedit. Lay it out as a normal block so the two cases are clear, with no change in behaviour.

When UserEditing() is false, the guard checks changedWhileEditing. If it is set, the code clears it and calls RecordPending(), so an edit made before the tool switch still becomes an undo step. Otherwise it calls Resync() to adopt the foreign change. Either way it returns before the pointer-press check. All of that sits on one line: an if, a braced if, an else, and a trailing return. A reader can easily take the return as belonging to the else branch, or miss RecordPending. The comment above describes both outcomes, so the code should show them as two visible branches.

I am only splitting that line into a braced block. The inner branch stays on one line, the else gets its own line, and the return goes last so it plainly runs in both cases. I am not inverting the condition into an early return: that would shift the comment's meaning and the order of the guards. Behaviour is unchanged, so existing undo tests should pass as they are. The one case worth keeping pinned is a change made while editing, then a tool switch: it should still yield exactly one undo step.